The autorelated gain update is out of step with the renamed SatisfyCurves enumeration. It passes SatisfyStartInitialGains and InitialGains, which the rest of the fitting API no longer uses. Gains copied onto related programs should go through the same curve slots as every other gain write.

In the autorelation loop, each target program gets two gain writes when Satisfy is enabled. The first sends the autorelated satisfy gain under SatisfyCurves.SatisfyStartInitialGains. The second sends the autorelated program gain under SatisfyCurves.InitialGains, and the compression mode is set after that. The other call sites have moved to a smaller vocabulary. The satisfy-level handler writes the start point as SatisfyCurves.Start. Ordinary, unsynchronized and target-derived writes now use SatisfyCurves.EndNone where they used ActualGains or TargetAndGain. This block still uses the older names, so it has to follow.

I'm mapping the satisfy start write to Start and the plain gain write to EndNone. That matches how the satisfy handler pairs a start curve with a final curve. I keep the `true` synchronization flag, the order of the calls, and the isSatisfyEnabled guard as they are. I still need to check that GainHandler and DeviceGains treat EndNone the way InitialGains used to be treated for autorelated targets. A test should confirm that autorelating a source program leaves each target's satisfy start curve and gain curve in the Start and EndNone slots. It should also confirm that compression mode is still applied afterward.